Opening the calibrator reference dialog for an event result silently changes each point's saved calibrator and module references. A point that already records a calibrator (for example serial SN1) and an input module (SN2) loses or swaps those entries just because the dialog is shown, even if the user cancels. Showing the dialog must leave the stored references exactly as they were until the user actually picks something.

During construction, frmCalibratorReference fills the repeat list first. It then fills the calibrator list and the input and output module lists, and only after that calls ShowCalibratorReferences. Filling those combo lists probably fires selection-changed handlers. Those handlers write the currently selected entry back into the points' CalibratorID and ModuleID lists. So with an empty CalibratorList, the stored IDs get overwritten or cleared before the stored values are ever shown. The form already has a bJustShow flag, which I assume the handlers check so they don't write back while the form is only displaying data. The simplest fix is to set it to true around the three populate calls and reset it to false before ShowCalibratorReferences. That is less invasive than detaching and reattaching the handlers. I still need to confirm that every relevant handler actually honours bJustShow.

The test builds a controlled-input transmitter procedure with one point. Its input var holds a calibrator with serial SN1 and a module with serial SN2. The test constructs and disposes the dialog with an empty CalibratorList, then asserts that both serial numbers are unchanged.